In the settlement checklist, records queried over a date range come back in a jumbled order. For the 2025-12-01 to 2025-12-04 sample data, one patient's 35.00 settlement should appear before another's 90.40. The grid should list each settlement whole and in a stable order, so that staff reading or printing the list can follow it.

The existing test for the Print business type fills only the start date in dpST, sets the tbPatSettlID filter to PS2025120300001, queries, and expects exactly one row plus a PDF. Nothing checks the order of rows in dgvSettlRecord when several settlements match a range query. So the sequence the grid shows probably depends on how the underlying data arrives. Each settlement may also be split across rows, since no total is checked either. The ordering fix itself belongs in the query or grid-binding code, which still needs a look.

To pin this down, I set dpED to 2025-12-04 23:59:59 in the same form session, run btnQuery once, and collect the formatted Sumamt values. I assert they equal exactly 35.00 followed by 90.40. That checks both the order and that each settlement's amount stays whole. Then the existing single-ID query, the row count of 1 and the PDF check run as before, so the range query doesn't weaken the original assertions.